The adventure test suite doesn't cover two things players run into. When a dungeon is entered from the map stage, nothing checks that each hero's health bar in the party slots starts out full. And when the world map is left with a region selected on its globe and then opened again, nothing checks that the globe comes back unselected and that tapping the same region selects it again. Both can break without anyone noticing. We want tests that pin these behaviours down so they stay fixed.

The suite already drives the game through helpers such as ToLobby, TapEnterOnTheMapStage, CloseBox and Tap. It runs the engine with EngineLoop.RunUntil until a condition holds. Nothing yet reaches the dungeon's main window after entry, and nothing reopens the world map. So I am adding two facts that reuse those helpers and need no production change. For the dungeon, I set LastDungeonID to 800007 in the lobby setup and tap enter. Then I wait for the box to appear and close it, and wait until DungeonSystem.Instance exists and reports IsPlayable. Only then are the party slots meaningful.

To read the health bar, I take the "DungeonMain" window from UIWindowManager and find "Deck/1/HP" under it. That gives the UIBattleActorHP of the first slot, and I assert its healthFront.sliderValue is exactly 1f at the start. Checking the slider rather than the actor's stats pins what the player actually sees. A bar that never gets bound to the hero probably sits at some other default, which the assertion would catch. The step limits of 300 and 600 follow the pattern of the existing waits.

For the globe, I open the world from the bottom menu's btnSelectWorld. I tap "Earth/User/SaintWestSouth", leave with btnBack, and open the map again. The UISelectWorld component is the same instance both times. So I can assert directly on world.earth's "Trigger/SaintWestSouth" object. It should be inactive on reopening, meaning the stale selection is cleared, and active again after the same tap, meaning the selection isn't stuck in an "already selected" state that ignores the repeat tap.